If the user presses Disconnect (or closes the window) while a connection attempt is still in progress, the app does not really stop. The background attempt carries on. It treats the killed module as a failed server, marks that server as failing, and may start the module again for the next candidate. When it finishes, the status reads "connected" or a failure message instead of "Отключено". Disconnecting mid-connect should stop everything at once. It should leave no module process or profile file behind, show "Отключено", and not count the interruption against any server.

Today `ConnectAsync` does the ranking and then hands the candidate loop to `Task.Run`, calling `Attempt` for each candidate. `Attempt` calls `Up`, which writes the profile to `ProfilePath`, starts amnezia-box.exe, and stores the process in `module`. It then blocks on `StandardOutput.ReadLine()`, sleeps 500 ms and checks `HasExited`. Meanwhile `Disconnect` on the UI thread calls `Stop`, which kills whatever `module` holds, nulls it and deletes the profile. Nothing tells the background loop the user has given up. The killed process looks like an ordinary failure, so `Attempt` records `RecordCandidateFailure` and returns false, and the loop moves on and launches another module. When the await returns, `ConnectAsync` overwrites the status with either "Подключено: …" or the failure text.

There are two separate faults. One is the missing cancellation signal. The other is that `module` and the profile file are touched from two threads with no coordination. `Stop` can run between `Process.Start` returning and the assignment to `module`, which leaves an orphan process. And `Up` reads `module` back after `Stop` may have nulled it. I'll add a `volatile bool disconnected` that `Disconnect` sets and `ConnectAsync` clears once its initial `Stop` has run. I'll also add a lock object that both `Stop` and the start section of `Up` take. Inside the lock, `Up` checks the flag and throws `OperationCanceledException` before writing the profile or starting the process. Once `Disconnect` has run `Stop`, no new module can appear. `Up` keeps the started process in a local and stops reading `module` again.

I'd rather not thread a `CancellationToken` through `AlreriaAutomatic.Connect`. Its shape is a ranked list plus two callbacks, so I would have to change its signature without knowing what else calls it. A flag plus an exception that escapes `Attempt` does the job. I'll extend `Attempt`'s exception filter with `!disconnected`. After a disconnect, any exception, whether from the killed process or the cancellation throw, then propagates instead of being recorded as a candidate failure. It ends up in `ConnectAsync`'s existing catch, which calls `Stop`. Presumably `Connect` lets unfiltered exceptions through, since `FileNotFoundException` already relies on that. That is worth a quick look.

`ReadLine` is also a problem: a module that prints nothing blocks the background thread indefinitely, and cancellation can't end that wait. I'll switch to `OutputDataReceived` with `BeginOutputReadLine`, capture the first line, and wait on an event for at most 5000 ms. After that come the same 500 ms sleep and `HasExited` check as before, with the captured line as the `IOException` message.

At the end of `ConnectAsync`, if `disconnected` is set, I'll call `Disconnect()` again instead of writing the success or failure text. That resets `active`, the status and the button label even if an attempt succeeded just before the flag was noticed. `connect.Enabled` is restored either way. `OnFormClosed` should call `Disconnect` rather than `Stop`, so that closing the window mid-connect sets the flag too. One edge case remains: `Attempt` may already have passed its check and called `MarkLastKnownGood` when the user disconnects. That only remembers a good server, which seems harmless.

The test should start `ConnectAsync`, call `Disconnect` right away, then await. This works because everything up to the `Task.Run` await runs synchronously. It should assert that the status is "Отключено" and that `form.module` is null. It should also check, through `ApplyLocalSelectionState`, that the candidate tried first still has zero failures.